Two things in the account and Facebook flow need fixing. New accounts get their own user id as the password, so the password tells nothing beyond the username. New sign-ups should get a password of their own, kept on the device, while players who signed up earlier still log in as before. Separately, linking a Facebook id stores it locally and reports success to the caller even when the server step fails. It should report the real result and store the id only on success.

In NetworkMgr's sign-up branch, when userId is non-empty, the code builds a ParseUser with Username and Password both set to userId, and the login path later calls ParseUser.LogInAsync(userId, userId). I want each new account to get a random password instead: Guid.NewGuid().ToString("N"), stored through SaveMgr before the user is signed up. Login then reads it back. The tricky case is existing installs, which never stored a password. So the load falls back to the user id when nothing is stored, and those accounts keep working without a migration. I'd rather keep this fallback inside SaveMgr than branch in NetworkMgr, so login stays a single call. If sign-up fails after the password is saved, the next attempt probably just generates and saves a new one, which looks harmless but is worth a quick check.

The Facebook paths have a different bug. One branch calls SaveMgr.SaveFaceBookId before DeleteFaceBookIdCor even runs, and both callbacks pass BaseCallBackResult.Pass to resultCb no matter what res was. I'll move the local save inside the res == Pass branch so it matches the server, and forward res to resultCb in both places. Callers that treated every result as success may now see failures, so their handling still needs a look.

The start test should sign up a fresh user and then assert that LogInAsync(userId, userId) faults. That pins down that the id no longer works as the password, while the normal login still succeeds through the saved one.